Storing a template from a stream can save truncated or wrong content: the read ignores the stream's current position and assumes one read call fills the buffer. Loading content also leaves the item's content stream open. Both paths should copy complete content and release their streams.

Right now the buffer is sized from sourceStream.Length, and then Read is called once. There are two problems with that. Read can legally return fewer bytes than were asked for, so the tail of the array can stay zeroed. The stream may also not be at position 0, in which case the start of the content is skipped while the buffer still has room for the full length. The comment already says the stream must be seekable, so I can reset Position to 0 and loop on Read, advancing an offset until the buffer is full or Read returns 0. Empty streams and short final chunks end the loop without trouble. Tests should cover a stream whose position is left at its end and a stream that returns data in small chunks.

The load path copies the stream returned by GetContentStreamAsync into destinationStream but never disposes it. I'll wrap that stream in a using block. Callers still get the same ArgumentException when the id is unknown.